During a fade-in, the shared screen behind a transition gets updated twice in one frame, so its animations and timers run at double speed. Also, the transition's text label is drawn without its background box, which makes it hard to read. Both should be fixed.

Right now Update calls sharedScreen.Update(timeSeconds) whenever sharedScreen is not null. The comment says that during a fade-in UpdateTransition updates it a second time in the same frame. So during an active In transition the shared screen advances by twice the elapsed time. I want to keep the call in UpdateTransition, since that is probably where the fade-in timing belongs. The simpler fix is to skip the call in Update when transition.bActive is set and transPrivate.direction is ETransitionType.In. That gives exactly one update per frame in every state. Fade-out and idle frames still update from Update as they do today. A test should step through a fade-in and check that the shared screen receives one Update per frame with the correct time.

For the text, the code already builds textRect and inflates it by boxOutline on each side, but nothing ever draws it. I draw fadeTexture into that rectangle tinted with boxColor before the DrawString call, so the box sits behind the text. This probably relies on fadeTexture being a plain texture that tints cleanly, which I still need to check.